Several settings in the sample INI share slots with other settings. The second and third mail sender accounts are kept where the sample INI puts its drive entries, so setting them up breaks the drive report. The network test writes its status where the daily mail counters live. Each setting should have its own slot, so configuring mail accounts leaves the drive list intact and running the network test does not reset the mail limit.

The test that sends one mail through each of the three accounts currently configures sender 2 and its server at 202 and 205, and sender 3 at 232 and 235. The sample INI writes "C:" at 202 and "5" at 232, so these are drive entries, not mail entries. The test only passes because nothing checks the drives afterwards. The named sender entries sit further up: "[Absender 2]" is at 3124, and "[SMTP_KW 3]" is at 3157. By the three-line spacing, account 2's server is probably at 3127 and account 3's sender and server at 3145 and 3148. I'll point the setup at those slots rather than move the drive entries, because the drive slots are what the sample INI already writes and other tests rely on them.

The same overlap exists elsewhere. The network test writes OK flags to 157 and 160, which the mail counters use. Those flags move to 196 and 199, and the flags at 163 and 166 move to 226 and 229; 196 and 229 are the named "[ServerOK]" and "[GatewayOK]" slots. The INI writer also gets a real "[Default-TimeOut bei Pings]" entry at 139 in place of its empty placeholder. Those fixes live in other files.

Here, the test should pin down that the drive report from Info.Testergebnisse_HDs_erzeugen still lists free space on drive C. It should also check that the report contains no "example" text, which would mean a mail address had leaked into a drive slot.